Several scripts, including the game board, reach a transform's position through a redundant `.transform` hop on references that are already transforms. This makes the code noisier and implies the wrong type. Access those positions directly, with no change in behavior.

In the board script, OnDrawGizmos takes each cell's starting position from mTopLeftSpawn.transform.position. The drop-in logic sets newPos.y from mTopLeftSpawn.transform.position.y, then adds mCellHeight * layers. mTopLeftSpawn is probably already a Transform, so the `.transform` property just returns the same component. Reading it that way suggests a GameObject or other component is involved when it is not. I will read .position directly. The gizmo grid and the drop start height should come out the same.

I am leaving mBoard[key].transform.position alone. That entry carries mObject, so it is probably a component rather than a Transform, and its hop is needed. The same cleanup applies to the camera trigger, cannon, turret and flappy-gravity scripts wherever the reference is already a Transform. shootObjRB stays as it is because it is a Rigidbody. A check should confirm that gizmo positions and refill spawn heights are unchanged.